SpotPath's members use names that the rest of the project, including the game loader, scripts and the new helper that writes small test games, does not use. Code that refers to path state or the pause toggle by the project's names cannot reach them. Rename them to match, without changing behaviour.

SpotPath holds five public fields: spots, currentIndex, speed, elapsed and paused. Restart and Stop do the same thing: they zero currentIndex and elapsed and clear paused. TogglePause flips paused. Nothing in this logic is wrong. The problem is that the surrounding code probably addresses these members by the numbered names it uses everywhere else, such as _7 and _597. Script.Run resolves plain commands by name, so the method name itself likely matters for scripts. The meaning of those numbered names is unclear to me, but they need to line up.

I'm doing a straight rename: _594, _7, _596, _595 and _597 for the fields, and __322 for TogglePause. I'm not keeping the old names as extra fields, because two copies of index or pause state would drift apart. Aliasing properties would leave two names to maintain. Restart and Stop keep their exact behaviour. I still need to check every other reference to the old names, including anything reached by reflection or by string name. A test should build a game with the writer, load it, and confirm that __322 flips _597 and that Restart and Stop both reset _7 and _595 to zero.